In the rewarded-ad handler of C_Reward, the local that holds the repair aircraft controller is called `basket`. That name is misleading, and readers have to work out what it actually is. The variable should be renamed to describe the controller, with no change in behaviour.

The handler looks up a C_RepairAircraftController with FindObjectOfType and stores it in a local called `basket`. It then compares m_key against "Aircraft_0" through "Aircraft_3" and calls AnLockAircraft with the matching index. The name `basket` has nothing to do with aircraft or repairs. Its origin is unclear, and it makes the branch chain harder to follow. I'm renaming it to repairAircraftController so the type and its role can be read straight from each call site. A shorter name like `controller` would be vaguer, since the class may deal with other controllers.

This is only a rename inside one method, so the lookup, the log message and the branches all stay the same. The existing comment still applies: if no controller is in the scene, a matching key throws on the unlock call. I'm not fixing that here, because it is a separate behaviour question. No other code has to change because the local isn't visible outside the method. A test would just confirm that each Aircraft key still unlocks the same index.